The chest shortcut tests build placeholder scenes: a bare "Torchlight: ObjectBase" and a "Doll: ObjectBase" with no real components. Because of that they only prove that the right object and palette get selected. They never show what the shortcut should actually set off. Arriving at the doll by its shortcut should put the lamp out. Taking the update button to the torchlight should raise the meadow adventure around it. The tests should pin down both.

The vignette tests already build realistic scenes. The torchlight one uses a spec string passed inline to Scene.Play, with the Torchlight, mobileModel, path element and amphora. The doll one builds its spec from the eight doll halves plus the key. The chest tests cannot reuse either, because the specs are inline and the Set helper is private. I'll lift the torchlight spec into an internal const and make Set internal, so the chest test can use the exact same scene. The doll spec gets the same treatment, and there it gains a BoxCollider. Copying the strings into the chest tests would let them drift apart.

The torchlight scene needs some care. Torchlight reads pathMats from its prefab. So before wake, the chest test sets that field to an empty Material array on the loaded resource. The test also adds the meadowRing hill background. After about half a second it should check that the hill's localPosition.y is 0 and that eventManager.onAventure equals 2. The doll shortcut test should assert that lamp_toplit's renderer is disabled and lamp_unlit's is enabled.